Several identifiers in the downloader services and view model are misspelled, which makes the code harder to read, search and maintain. Examples are the cached destination file name (currently "desk" file name), the encryption key field ("Encrytp"), the merge method ("Marge"), the URL-splitting helper ("Spilt"), the list-removal method ("DelTo") and a retry-count backing field. These names should be spelled correctly everywhere they appear, across the base class, the M3U8 downloader and the view model. Nothing else should change: behaviour, paths and messages stay as they are.

The abstract download base holds the video name in _deskFileName and the user-supplied key in EncrytpKey, and both are filled from DownloadInfo in the Downloadinfo setter. The abstract MargeVideoEx is overridden by the M3U8 downloader, which concatenates the numbered .ts files under SavePath/_deskFileName into _deskFileName plus _extension. The same field is used by CreateDir, by SegmentPath, by the error message when the folder cannot be created, and by the code that opens Explorer on the merged file. None of this is a runtime bug. The names are misspellings of "dest" (destination), "Encrypt", "Merge", "Split" and "From", and they hurt readability and searching.

I am doing a rename only, with no behaviour change. _deskFileName becomes _destFileName and EncrytpKey becomes EncryptKey. MargeVideoEx becomes MergeVideoEx in four places together: the abstract declaration, the M3U8 override, and the callers in the base callback and the view model's merge command. Otherwise the override will not compile. In the view model, _retryNUm becomes _retryNum, DelToList becomes DelFromList along with the DelDownloadCommand lambda that calls it, and SpiltUrl becomes SplitUrl along with its use when building a default VideoName. The public RetryNum property keeps its name, so bindings to it are unaffected. MergeVideoEx and DelFromList are public, so any XAML bindings or other subclasses of the download base that use the old names still need a check. The compiler will catch C# callers, but string-based bindings will not be caught.

Because this is a pure rename, the existing tests for merging and folder creation should pass unchanged. The one thing worth pinning down is that the merged output path and the segment folder are still built from SavePath and the trimmed VideoName in the same way as before.